The logic that works out how many entities show a given error on the primary and secondary networks is written twice. The network errors view model does it in InvalidateCounts for each error in its list, and the network view model does it again for the selected error type. Both copies must treat the interconnected-network case the same way and count device-level errors alongside per-interface ones, and they can drift apart. I want one shared definition that both places use, with identical results. While doing this, I also want to drop a few fields that nothing reads anymore.

Right now NetworkErrorsViewModel.InvalidateCounts loops over Errors and branches for each item. For ErrorType.InterconnectedNetwork it reads _networkDiagramService.HasInterconnectedNetworkError and sets both the primary and secondary counts to 1 or 0. For every other type it calls _errorCountersService.GetNumberOfEntitiesWithError twice. One call pairs PrimaryInterface with Device and the other pairs SecondaryInterface with Device. The network view model repeats the same branch, with comments, for _diagramService.SelectedErrorType.Value and writes the results into TotalPrimaryErrorsCount and TotalSecondaryErrorsCount. That is two copies of one rule.

I'll move the rule into an internal static method on NetworkErrorsViewModel. It takes the error counters service, the diagram service and the error type, and returns a (Primary, Secondary) tuple. Making it static, with the services passed in, lets the other view model call it with its own service references without holding an instance of this one. An instance method or a shared base class would tie the two view models together more than a plain function does. A tuple lets both callers assign two properties in one deconstruction. I'll move the explanatory comments into the method so they stay next to the logic.

Behaviour should not change. The interconnected case still returns the same flag value for both networks. Every other type keeps the same context pairs, so device-level errors are still counted on both sides. TotalErrorsCount is still summed from the items after the loop. In this class, _dispatcherService and _localizationService are only ever assigned in the constructor and never read, so I'll drop the fields. The constructor parameters stay, so DI registration is unaffected. The same cleanup applies elsewhere: an unused dispatcher field in InterfaceSelectionDialogViewModel, an unused devices service field in OrganiseDevicesDialogViewModel, and the unused protected copy constructors on DiagramTalker and DiagramListener. I'd probably check that nothing derived still calls those constructors. Separately, DevicesTabObservableDevice's general-sampling-rate handler will call OnUpdate() in place of setting SamplingRateStatus directly. Whether that still leaves SamplingRateStatus correct depends on what OnUpdate does, and I still need to check that.

A test should call the static method with mocked services. With InterconnectedNetwork and the flag set, it should return (1, 1), and (0, 0) when the flag is clear. For another error type, it should return whatever the counter service gives for the PrimaryInterface+Device and SecondaryInterface+Device context pairs. Ideally the test also confirms that both view models report the same counts for the same inputs.